The inbound receipt viewing form is hard to maintain because its private fields and helper methods carry meaningless names. The requested ID, the current note, the note kept for restoring on cancel, the "adding" flag, the maker time, the info-box method and the totals method all need readable names that say what they hold or do. The note-loading routine's parameter and loop variables are also unclear. The outbound form is being renamed at the same time, and both forms should use the same names. Behaviour must not change, and the tests that read the "adding" flag must keep passing.

The form keeps five pieces of state in fields whose names say nothing: the ID passed to the constructor, the note on screen, the note saved before an add so Cancel can return to it, a bool that is true while adding, and the maker timestamp. Only the trailing comments explain them. Two small helpers are named the same way: one writes the info box through 单据共用.信息, the other refreshes totals through 单据共用.合计. Every handler (Load, add, cancel, save, delete, audit, print) reaches them through these names, so reading any of those handlers means going back to the declarations. The outbound form has the same layout, and its fields are being renamed in step.

I am giving the fields the same names as the outbound form: 记录ID, 当前单据, 原单据, 新增中 and 当前制单时间. The helpers become 显示信息 and 显示合计. Using identical names lets the two forms be read and compared side by side, and it lets the tests use one field name for both. I am keeping the Chinese names the comments already use instead of inventing English ones, because the rest of the file (单据共用, 数据管理, the 公共_btn_ handlers) is written that way. I am leaving LoadRecord, BillQuery and m_listVirtual as they are. They are already readable, and renaming them would widen the change for no gain.

Inside BillQuery the parameter is called `e`. That is confusing, because every event handler in the file uses `e` for its EventArgs. I am renaming it to `record`, which matches the local variable in LoadRecord and the outbound form's Fill. The foreach variables ku, dep, dep1 and per become 仓库, 部门, 类型 and 经手人, so each loop reads as the thing it selects. The detail loop currently casts record.Tag to ArrayList before iterating. I plan to drop that cast. First I need to check the declared type of Tag on 结构_入库单: if it is plain object, the foreach will not compile without the cast, and the cast has to stay.

This is meant to be a pure rename, so I am checking that nothing moves. BillQuery still assigns the current note only at the end, after every control is filled, and it still clears the adding flag there. Cancel still clears the current note before calling the add handler when there is no earlier note, so the unsaved blank note is not kept as the one to restore. Delete still nulls both notes before starting a blank one. The audit check still reads record.审核人.Length and still throws if the auditor is null. I am not changing that here.

The main risk is outside this file. The tests read the adding flag by reflection, passing its name as a string to 界面.取<bool>. The compiler will not catch a stale string: the helper would simply fail at run time. Both helpers need their string changed to "新增中", one for this form and one for the outbound form. The test helper method is itself named 新增中. Since it only passes the field name as a string, this does not clash with anything. I should also search the project for other references by name to the old identifiers, such as designer wiring, other reflection calls or resources, in case any of them point at these members.

For tests, the existing 新增中 helper should keep working, now that it reads the field under its new name. The important cases are the flag being true right after clicking add, false after Cancel restores the previous note, and false after BillQuery loads a note. A Load on a valid ID should show the same info text as before, and the detail count and totals should not change.